Under Mono, the Training window opened from the start menu keeps the keyboard for itself, so the upload and purchase windows it opens cannot take typing. Training should open without locking out keyboard input to its child windows, and only one mode should train at a time. The test driver that runs the menu must still wait until the Training window closes.

MenuSelection opens Training with ShowDialog, and Mono keeps the keyboard on a ShowDialog window. I'm switching it to a modeless Show: the menu hides itself first, and a FormClosed handler shows it again, so there is still one mode at a time. The catch is that PerformClick used to block inside ShowDialog's modal loop. That loop is where the queued Later actions ran and where the Close step ended the window. With Show, PerformClick returns at once. Train would then leave its Using block and check Failure before any step had run.

So right after the click, Drive.Train should find the single open Training and pump messages with Application.DoEvents, with a short sleep, until that form IsDisposed. I don't wait on the menu's visibility, because the window's own lifetime is the clearer signal. If a step throws, the Close action still has to run for the loop to end; the Later mechanism probably needs a look to confirm it keeps going after recording Failure. Tests should pin down that every step runs before Train returns and that a failure in a step is rethrown.